The .ini that Batch mode saves should always hold exactly three lines: the connection, the columns and the displayed columns, each as XML. Today the column lists can spill onto extra lines, so the batch runner reads the wrong line, cannot deserialize the settings, and the scheduled run fails.

When Batch mode saves, FindDuplicatesBatch serializes DupChecker.vl_columns and DupChecker.vl_displayed_columns into StringWriters. It writes each one to SW_Data as a single line, after removing only vbCrLf. The batch runner reads the file with File.ReadAllLines and expects lines(0), lines(1) and lines(2). ReadAllLines also breaks on a bare LF. So any lone vbLf left in the serialized text splits a list across lines, and deserializing lines(1) or lines(2) then fails. That is probably caused by a column name or value with an embedded newline.

I will keep the current approach of collapsing each XML document onto one line. I will not change the file format, because the runner already depends on it. After removing vbCrLf, I will also remove vbLf from both lists. Removing CRLF first matters, so that no stray CR is left behind. One side effect is that a newline inside element text is lost. That seems acceptable for the column settings, but it needs a check. I also still need to check how the connection line is written and make sure it handles LF the same way. A test should save columns whose serialized XML contains a bare LF, read the file back with ReadAllLines, and confirm there are exactly three lines and that both lists deserialize.